The job test suites for buglog, velnelio and 003_testing each carry their own copy of the same browser helpers: signing in, clicking image and link buttons, picking table rows, reading alerts and page text, making unique tags, building field sets, and calling page web methods. The copies have drifted. Tags are made differently, the sign-in code differs only in field ids, and the database helper wants a folder prefix like "001_buglog". The shared steps should live in one place that every site's tests use, so each site's helpers keep only what is truly its own.

At present the shared fixture file has `Sites` with `NewBrowser`, an instance `PageMethod(url, json)` that posts JSON through a fresh `HttpClient`, and `Scalar(part, name, sql, ...)`, which builds the database path from a folder part and a database name. `Browser` can get, post and resolve field names, but nothing more. Signing in, clicking image buttons, link buttons, row lookup and alert reading are extension methods written again in each job's helper class. Buglog's `Tag` is a plain "t" plus a guid slice. Testing's `Tag` is time-descending so new users sort first in drop-downs that list only the first 100 names. Velnelio has its own `Uid`.

The duplication exists because each site's sign-in page uses different ids and because each helper grew alongside its own job. The only real variation in sign-in is the URL and four control ids. So I'll describe a sign-in page as data, a small `SignInForm` with `Url`, `UserName`, `Password`, `Remember` and `Button`. `Browser.SignIn(form, user, password, remember)` can then serve every site. `Sites.Open(url, signIn, user)` takes a full site-relative URL and an optional form, and signs in with password equal to the user name, as the seeded admin has. Buglog then keeps just a static `SignIn` form with its ids. I prefer this to a virtual per-site base class, because the sites differ only in data, not behaviour.

`Tag` should take testing's time-descending scheme, since it is strictly more useful, with an optional prefix so velnelio's `Uid(prefix)` callers fit. `Set` moves to `Sites` as a static, so the velnelio and buglog code can use `using static Tests.Jobs.Sites`. `PageMethod` moves onto `Browser` and is built from the current page's path plus "/" and the method. That way the call carries the session cookies, which the old cookie-less client could not do. `Scalar` now takes only the site name and finds the folder with `Directory.GetDirectories(Root, "*_" + site)[0]`. This assumes exactly one folder matches each suffix. If none matches it throws an index error, not a clear message. I accept that for now.

On `Browser`, `Click` has to look up the image button's full name and set the ".x"/".y" fields. The old buglog version used an empty match silently, which posted fields named ".x" and the click did nothing. Now the lookup throws an `ArgumentException` naming the id and URL, so a missing button fails at once. `Link` scrapes `__doPostBack(&#39;...&#39;` for the full target and falls back to the bare id. `Download` posts the form with the image coordinates and returns the raw response without changing `Html`. `Bytes` resolves a relative, HTML-encoded URL against the page. `Text` strips scripts, styles and selects, because select options name every record and would make "not shown" checks pass or fail wrongly. `Row` walks each occurrence of the text and takes the enclosing `<tr>`'s `$ctlNN$` prefix. It skips matches that sit outside a row.

Elsewhere, every caller of the old extension methods has to move over. The testing and buglog helpers shrink to their own forms and records, and velnelio's `Steps` loses `Uid`, `Open` and its pairs-based `Click`. The callers of the old `Open(page, bool)` and `Open(page, user)` need full URLs and a form. `Scalar` callers drop the numeric folder part. The testing helper's Chrome sign-in stays site-specific for now, but it probably needs a look.

Tests should pin down a few things. Two `Tag` calls made seconds apart sort newest first. `Click` on a missing id throws rather than posting. `PageMethod` on a signed-in browser gets an authorised answer. `Text` leaves out option labels. And `Scalar("buglog", ...)` finds the database without a folder prefix.